When the high-prescription PZN/ATC list endpoint is called from the Swagger page and the core call fails, the response cut runs on a list that isn't filled. Failed results should come back untouched with their failure status, the same way the drug list endpoint already behaves.

Today the Get action always applies the Swagger cut when the Referer contains "swagger/index.html". It takes the first 1000 entries of PznAtcFuerHochverordnungListe with Take and ToArray. Unlike the drug list, it never looks at resultat.Status, so it relies on the list being non-null even on failure, and the existing comment says exactly that. A failed result's list is not filled, so a failure requested from Swagger probably ends in a null dereference instead of a response carrying the failure status. I could make the core always hand back an empty array, but that pushes a Swagger-only concern into the core. Guarding the cut with resultat.Status == ResultatStatus.OK matches the drug list and keeps the rule in one place.

The condition now needs both the Swagger referer and an OK status. Non-Swagger calls are unchanged. Successful Swagger calls still keep the first 1000 entries in order, and shorter lists stay as they are. The comment gets rewritten to match. A test should post with an unknown VertragsIdentifikator and the Swagger referer to api/hochverordnungen, then assert the JSON status is "Fehlgeschlagen" rather than an error response.